On the batch-pick page of the OT send-for-repair document, every batch of a part comes back in one list sorted only by expiry date. Batches from finished-product receipts and batches from stock-in receipts are mixed together, and the first-expiring proposal draws from both without regard to source. The page should list finished-product receipt batches first and stock-in batches after them, and the proposal should fill the quantity in that same order. The "today" used to skip expired batches should be the database server's date. Saving picks must keep working as it does now.

GetbatItem answers three cases from one SEARCH element. With KEYFIELD "True" it returns every pick of the document. Otherwise it returns the picks of one line, or, when that line has none, proposes the part's batches in stock. Each case runs a single query. That query left-outer-joins astxlbat to both ainstoi and apiprodi and coalesces orefno, the receipt number (instono or pdno) and the receipt quantity. Rows are ordered by c.sortno and gooddt, or by gooddt alone. The proposal loop then walks those rows, compares gooddt with DateTime.Today on the web server, and assigns min(remaining qty, stqty) to each unexpired batch.

That single ordering is the cause. Sorting by gooddt interleaves the two kinds of receipt, so users cannot see finished-product batches as a group, and the proposal takes whatever expires first. I want the page grouped: apiprodi first, then ainstoi. I would rather not push a source rank into a union with a computed sort column. Two parallel arrays, one of source tables and one of their number columns, let me run the same query once per source in that order and append the rows under the header row. Within each source the existing ordering stays. Each query inner-joins its own source table and reads orefno, inno and instqty from it directly, so the coalesce goes away.

Two consequences need a deliberate look. First, with inner joins a batch whose stseqno matches neither table no longer appears, where before it came back with empty receipt fields. Second, if a stseqno matched both tables it would now appear twice. Both are probably fine in practice, but I should check that the data behaves that way.

The proposal runs only when no picks exist, the key is a part, and the part row was found. It now carries the remaining quantity across both passes. So the apiprodi batches are used up before any ainstoi batch is touched. Expired batches still get bqty 0, and quantity left after the last batch simply stays unassigned. The query itself supplies otbackno as an empty string and today from getdate(), formatted yyyy-MM-dd, and the comparison uses the first ten characters of each value. That makes expiry follow the database clock. Since the header is now loaded into a fresh document and each per-source result is reloaded into lDom1 before being imported, the caller's input document is overwritten. I need to confirm no caller reads it afterwards. I also add b.vendno to the pick selects so the saving side has the vendor on every row.

SavebatItem keeps its meaning. Editmode 1 inserts, 2 updates sendqty and the last-edit fields, and 3 deletes, always keyed on seqno, stseqno and vendno, with sendqty equal to bqty times bunitrate. Everything runs in one transaction, commits with "True", and rolls back with "False" on any failure. I write it with a cleared parameter collection and explicit CommandText per row instead of the cmd.Set/cmd.Exec helpers. The update uses getdate(). I also drop static from the class, in line with the other document classes being reworked alongside it, and callers only use the static methods, which probably need no change.

Tests should cover several things. One is a part with batches from both sources, where the apiprodi rows come first even when an ainstoi batch expires earlier. Another checks that the proposed bqty fills apiprodi batches before ainstoi ones and gives expired batches 0. A third checks that a document query returns picks from both sources. Finally, saving insert, update and delete rows should store bqty times bunitrate and leave nothing behind after a failing row.